On Mono, the score's key labels, chord labels and key drop-downs, as well as other labels and combo boxes across the app, are shorter than one line of Japanese text, so Mono draws them blank. These controls should be tall enough to show Japanese key and chord names, and tests should guard this.

Today ScoreGeometry creates each KeyLabel at height 14 and each chord label at 16. The key ComboBox uses fLabel and has no explicit ItemHeight, and the answer combo in frmIO is in the same state. Mono leaves a label or list item empty when its height is below the measured line, and a line of Japanese text is taller than Latin text. So text like "ハ長調" can vanish. My fix is to set both label heights and the combo ItemHeight to 17. I am not changing fonts, because the label fonts are probably used elsewhere in the layout.

The GlobalStateTests already measure "ハ長調" inline. I will move that into a shared JapaneseLine(Font) helper in TestProgram. Then the score test can check the restored chord label, the visible key label and the key box's ItemHeight, in the same way as the dialog combos, the frmIO panel combo and the startup indicator labels with lblProgramChange. Each assertion should compare against the measured height of the control's own font, not against 17, so the tests still hold if the font changes.